Two problems show up in the Excel statistic reports. If one report object builds a second single-county report, the value columns of the second file move to the right, away from the three row-label columns. Some reports also end with leftover blank rows under the last data row, because not every surplus row is removed. Both make the workbooks look broken and hard to read. Each report should start its value columns in the same place every time, and each sheet should end on its last data row. Tests should lock this in, along with the bamboo stem count by age class.

Two report builders set the first value column with `colIndx += m_RowFieldStrLis.Count + 1`. The existing comments already say this adds to whatever `colIndx` held before the call. On a fresh instance that is harmless. But `colIndx` is a field, so a second `CreateSingleCountryReportTable` on the same object starts from the end column of the first report. Every value column then drifts right. `ColStoreIndx` and `icolIndx` save the start for later passes, so they carry the wrong offset too. The fix is to assign, `colIndx = m_RowFieldStrLis.Count + 1`. Resetting `colIndx` at the end of each report would also work, but every exit path would have to remember it. Assigning at the point of use makes each report independent of earlier ones.

The trailing rows come from the cleanup loop, which runs from `rowIndx` upward to `pDataTable.Rows.Count` and calls `Delete()`. Rows the code builds itself are probably still in the Added state. `Delete()` on such a row takes it out of the collection at once. The rows after it move down one place while `i` still goes up, so every other surplus row survives, and `Count` shrinks under the bound as well. Walking from `Rows.Count - 1` down to the lower bound avoids both problems. I prefer that to calling `AcceptChanges` first, which would change the row states other code may depend on.

In the builder that removes `exceedRow` entries first, those deletions have already moved the data up by `exceedRow.Count` rows. So the lower bound there has to be `rowIndx - exceedRow.Count`, not `rowIndx`. As I read it, the first blank row after the data stays as the last row, and `NPOIDataGridviewShowToExcel` does not write that row to the sheet. This is subtle, so I want a comment on that loop saying why. I should check the exact off-by-one against the writer, and a test should confirm that the last written row really is data. The other builder has no such offset and keeps `rowIndx` as its bound.

The tests need a few things. `CreateReportTable` uses `ParentFrm`, so the tests host it in a `Form` and touch `Handle` to get a real window. `CreateSingleCountryReportTable` opens a save dialog, and `AcceptSaveDialog` answers it with a temp path. The tables come from `MapTable` over in-memory rows, wrapped by `UnitTree` or a bare `TreeNode` whose `Tag` is the table. `RowOf` finds a row by its label at a given depth.

For the trailing-row test I use `GongYiReTable3` with two leaf rows under different 生态等级 values. The test asserts that exactly two rows contain 国家 and that the second one is at `sheet.LastRowNum`. That catches both skipped deletions and a bad lower bound. For the column drift test, one instance produces two files from the same 造林 table. In the second file, the 宜林地 row must read 5, 2 and 3 in columns 3 to 5 (合计, 江河湖海, 绿色通道). Any leftover offset would push those cells elsewhere.

I also want to pin the `SourceReTable12` 幼龄竹 column, since 林木株数 is per hectare there, as in the 杂竹 and 竹林 stem columns. With 2 ha at 3000 the cell should hold 0.6 (万株), counted from index 7 after the label columns. I still need to check how that column is computed now. If the figure is off, the same change has to fix it.